The names of two private helpers in the standard actions code are swapped. The method that saves a screenshot to the logs folder is called openLogsDir, and the method that selects courier.log in Explorer is called makeScreenShot. Each name should describe what its method actually does, so callers and readers are not misled.

Right now openLogsDir builds a timestamped "Error…png" path under RennefenLogger.LogsDir, saves a 16-bit RGB565 capture of the primary screen, and then selects the file in Explorer. Its doc comment already says it saves a screenshot. makeScreenShot only runs explorer.exe with "/select" on courier.log, which its comment also describes correctly. The comments are right and the names are not, so the cleanest fix is to swap the two method names and leave both bodies and both comments untouched. Changing the bodies to match the names would mean moving more code, and the logic is not wrong.

Both methods are private, so any effect stays inside this class. Each call site in the class needs a look. If the handlers were wired to the method that does the right thing, the calls have to be renamed to match so that behaviour stays the same. If they were wired by name to the wrong action, swapping the names fixes that behaviour as well. A check should confirm that the screenshot action writes a PNG under the logs directory, and that the other action selects courier.log.